Looking up a combo box entry by value throws when any value item in the list holds a null value. Separately, when the items change and the selected item is no longer in the list, the control keeps showing it as selected. Both should be handled gracefully so lookups never crash and the selection stays valid.

The lookup loop casts each entry to ComboBoxValueItem, skips non-value items, and then calls cbvItem.Value.CompareTo(item). If an entry's Value is null, that call throws, and the existing comment already admits this is unlike TryFindItemByValue, which guards against it. I'll guard the same way. A null value cannot be compared, so it only matches when the requested item is itself null; otherwise the loop moves on. That keeps null a findable value instead of silently unreachable. A test should cover a list that mixes null and non-null values, searching for both a real value and null.

NotifyItemsChanged currently only forwards to the dropdown panel. If an item is removed, selectedItem can still point at something that is no longer in items. Before forwarding, I'll check whether selectedItem is missing from items. If it is, I'll clear it, call Invalidate so the display redraws, and call FireSelectionChanged so listeners learn the selection changed. I still need to check that every code path that modifies the collection calls this method. A test should remove the selected item and assert both that the selection is null and that the event fires exactly once.